When an event is dragged to a new date on the calendar, its stored duration comes out negated: start minus end instead of end minus start. Later code that relies on the duration, such as copying or redrawing the moved event, then gets a backwards length. Dragged events should keep a correct positive duration. Leaving the control during a drag should also keep the framework's normal drag-leave behaviour.

In the drop handling, the code sets DragEvent.EventData.Start to dt and End to dt1. It then computes Duration as (Duration)(dt - dt1). Since dt1 is the end, that value is negative whenever the event has any length. The occurrence period is set from dt to dt1, so the mismatch is only in Duration. Code elsewhere probably builds End as Start plus Duration, so the bad sign spreads into copied events. The fix is to subtract the other way, dt1 - dt. I keep the rest of the assignments as they are. A test should drag an event with a known length to another day and check that Duration equals End minus Start and is not negative. A zero-length event should stay at zero.

OnDragLeave is overridden with an empty body, so the base behaviour never runs. That includes raising the DragLeave event to any subscribers. I'll call base.OnDragLeave(e) so the normal behaviour comes back.